The scalper control does not build against the ladder and its supporting types. It sets a GroupOrder on its table-colour property item, and it compares the ladder's scroll state against Scalper2.ScrollMode values. The ladder does not provide these names under those spellings. The control needs to compile and keep its current behaviour: auto-centring on mouse movement, one-row-per-tick scrolling, and the back-colour property staying in position 8.

The control's timer handler reads ScalperParam.ScrollState three times. It queues auto-centre steps when the state is AutoCenter, IsMouseOn is set and PriceQueue is empty, and then it clears IsMouseOn. It also scrolls one row per tick for Down and Up. The ladder now exposes ScrollState as its AutoScrollMode autoscroll mode, so comparing it with Scalper2.ScrollMode members no longer type-checks. I am switching these comparisons to Scalper2.AutoScrollMode. That enum has gained an AutoCenter member aliased to Auto, so the control keeps its own name for the value. The other option would be a ScrollMode enum or a conversion, but an alias adds no mapping and cannot drift from the original.

In the property list, the back-colour item uses GroupOrder = 8, while PropertyItem takes its position as Order. I am changing that one assignment and leaving GroupName and the ARGB value as they are. Whether Order sorts within a group the way GroupOrder was meant to still needs a check against the other items in the "#1#" table-colours group. A test should cover three things: a tick with AutoCenter, the mouse flag set and an empty queue enqueues steps exactly once; a tick with Down or Up moves exactly one row; and the colour item appears at order 8 in its group.